The orderStatus enum has several names for the same state, such as ReceiveSuc, 查询成功 and Success, or 超时 and Timeout. Code compares against whichever alias it happens to use, which makes status checks hard to read and search. Each state should have exactly one name, used consistently everywhere.

In this file the reply parsers return orderStatus.ReceiveSuc when the reply contains "OK". In the query path, when a value is wanted, the reply must also contain "+" followed by the command name and a colon. The enum declares ReceiveSuc as an alias with the same value as Success, so the behaviour is already right, and only the spelling differs from other call sites. Those sites use 查询成功, and the timeout checks use 超时. I'm removing the aliases (Await, Send, ReceiveSuc, 查询成功, 超时) from the enum rather than keeping them as obsolete members. Keeping them would leave the duplication in place.

Once the aliases are gone, every use has to move to the canonical name, or the build breaks. Here that means both successful returns in this file become Success. The ReceiveFail and Sending branches keep their current names. I still need to check the switch statements in the CAN316 form, the CAN115 checks and the tests. Because the values are the same, the tests should keep asserting exactly what they assert today, only now spelled as Success.